The host's screen dump does not yet tell a test enough about what a player actually sees. Widgets that are enabled and opaque but moved out of the 1280 x 720 layout still print as shown. Label font sizes and sprite scaling, which vary by language and animation, never appear. The world line names only the single nearest obstacle ahead, so a scripted driver cannot pick a free lane. The dump should list only widgets within the screen area, give label sizes and non-default scales, and list every standing obstacle a short distance ahead of the car.

Right now PrintScreen walks every UIPanel with visible alpha and prints each of its widgets that is enabled and has finalAlpha above 0.01. Nothing checks where the widget sits. A tutorial hint or button that a tween has slid off the edge still prints as present, so a test cannot tell "on screen" from "parked outside the view". Labels print only their text. Sprites and buttons print their name and a star when selected. The world line's "ahead" field picks the one non-exploded Obstacle with the smallest positive local z and prints its x and z.

For visibility I want one predicate that the panel loop uses, so the alpha and enabled checks live in one place next to a position check. The UI prefab is laid out for 1280 x 720 and centred, so a widget counts as visible only when the absolute x of its transform position is under 640 and the absolute y is under 360. The bounds are strict, so a widget sitting exactly on the edge counts as hidden. I take transform.position, the world position, and that only matches pixel units if the UI root keeps this space at one unit per pixel around the origin. I still need to check the root setup before I trust it. The numbers get named constants rather than literals inside the lambda.

For labels I add the font size only when fontSize is above zero. Then a label with no size of its own, which is probably how the English title comes out, prints exactly as before. A test can then assert that Japanese gets one size and Chinese or Korean another, while English has nothing after the text. Sprites and buttons get a scale note only when localScale.x differs from 1.0. The exact float comparison is deliberate. Anything tweened shows up, and untouched widgets keep their current output, which the existing assertions like "  button PauseButton" rely on. I format the scale with two decimals under InvariantCulture so the output does not depend on locale. The GUIText filter should use string.IsNullOrEmpty, because a null text would currently pass the `!= ""` check and print an empty message.

For obstacles, a single nearest point is not enough to steer by, since a lane can be blocked by the next obstacle as well. I list every obstacle between 0 and 40 units ahead in local z, sorted by z, as comma-separated "x z" pairs, or "-" when there are none. I choose standing obstacles by whether their Renderer is enabled, not by Exploded. That is probably what marks both blown-up and pooled obstacles as gone, but it assumes every Obstacle has a Renderer, which I should confirm. The sequence is lazy and gets evaluated twice, once by Any and once by Join. That costs two scans but gives the same result within one frame.

The remaining fields of the world line stay in the same order, so GameHost.World parsing of "car" and "speed" keeps working. The "ahead" field now holds several numbers, though. Anything that reads it needs a look, because the number parser will stop at the first comma and return only the nearest x.

Tests should pin down a few things. A tutorial sprite should appear on the early screen and be gone once play starts. The title size should follow the language, with no suffix for English. The rush driver should use the multi-obstacle list to reach a gate. Those host tests belong with this work.